When a scene holds a tutorial with no trigger event alongside others that do have one, the triggered tutorials no longer show when their event fires. For example, a dribble drill that should lock certain buttons leaves them usable. A tutorial that lacks a trigger should simply stay idle and leave the rest working normally.

Tutorials register for a named game event and show when it is raised. Their steps, such as one that disables buttons, then run. A tutorial whose trigger name is an empty string probably goes through the same registration path. That likely either fails or disturbs shared listener state, so tutorials set up earlier never react to their own events. I want an empty trigger to mean "this tutorial is not started by an event". It should be skipped quietly rather than registered under a blank name. It also must not abort whatever loop or setup handles the others. Guarding at the point where the trigger is hooked up seems cleaner than special-casing every place an event is raised.

The regression test should build a "Drill" tutorial triggered by "DribbleDrill". It gets a ButtonDisablerTutorialComponent step pointing at a button. The test activates it, then activates a second tutorial with an empty trigger, advances a frame and raises "DribbleDrill". It should assert that the button is no longer interactable. Activating the untriggered tutorial after the drill matters, because that order is where the interference shows up.